The score breakdown works out each question type's display name on its own, separately from the progress list. If one changes, the two screens could show different names for the same type. Both should use one rule: the name from the type table, or the type number when the table lacks it.

When this loop meets a new ProblemTypeId, it searches Comon.ProblemTypeS for a matching Id. It uses the type's Name, or falls back to tim.ProblemTypeId.ToString(). ProgressFrm already has the exact same lookup in its private static JFT_ProblemTypeName, which fills the type column of lvProgress. Two copies of one rule is the real problem: they can drift apart.

I'll make the ProgressFrm helper internal, rename it TypeName, and document that it returns the type number when the table has no entry. Then I'll call ProgressFrm.TypeName here when building DeFenInfo.ProblemName. The other option is moving it into Comon, which also makes sense. But ProgressFrm is the only other caller, so keeping the helper there changes the least. Its own call site in the lvProgress loop has to use the new name too. A test should cover both paths: a known id gives the table name, and an unknown id gives its number as text.